In CPlayerSkill_Fighter8, the code that aims the skill and launches its missile uses generic local names, `flag` and `vector`. These names hide what the values mean: whether an enemy was found to the right, and the point the skill aims at. Other skill classes are moving to descriptive, Hungarian-style local names. This one should match, so a reader can follow the aiming logic at a glance. Gameplay must stay exactly the same: same direction choice, same target point, same rotation, same missile launch.

At present the block asks `cUnitManager.SearchToRightEnemy(this.m_pUnit, true)` and stores the answer in `flag`. It first sets `vector` to a point `fSearchDistance` along the unit's forward direction. It then always overwrites that point with the unit position plus or minus `fAttackDistance` on the X axis, depending on `flag`. After that it zeroes the Y value, turns the unit with `SetTargetRotation`, clears `v2UIPosition`, and calls `BaseLaunchMissile` with that point and `iMissileIndex`. The names say nothing about what the values are. The comment above even has to explain that the result is never the facing direction.

I am renaming `flag` to `bEnemyRight` and `vector` to `v3Target`, the same prefix style as `fDistance` and `v3Target` used in Fighter7. The forward-based starting value is dead, because both branches overwrite it. It is tempting to remove it or fold the branches into one expression. I am leaving the logic exactly as it is. This is a pure rename, and any change in behaviour would mix concerns and make the change harder to check. Dropping the dead value can be a separate step.

Every use has to be updated: the `if` condition, the two branch assignments, the Y zeroing, the `SetTargetRotation` argument, and the `BaseLaunchMissile` argument. Missing one would fail to compile, not change behaviour quietly, so the compiler catches mistakes here. A test, or a manual check, should confirm two things. With an enemy to the right, the missile target is `fAttackDistance` along +X with Y set to 0. Otherwise it is the same distance along -X. The turn and missile index should match the current behaviour.